The options panel still declares its trackbar controls with the old DraroFenSimControls.DraroFenTrackBar type: the thermal generation, maximum updraft thermal rate, maximum downdraft rate and wake strength sliders. The custom control library is moving to the HiFiSimControls namespace, with HiFi-prefixed type names. The options panel has to follow that move so that it compiles against the renamed library and stays consistent with the other configuration panels that are being moved at the same time.

Right now Options_Control declares four sliders, os_Thermal_Generation, os_Maximum_Updraft_Thermal_Rate, os_Maximum_Downdraft_Rate and os_WakeStrength, as DraroFenSimControls.DraroFenTrackBar. The weather config control's buttons are moving from DraroFenButton to HiFiSimControls.HiFiButton in the same effort. Once the control library only exposes the HiFi names, these field declarations no longer resolve. I change each declared type to HiFiSimControls.HiFiTrackBar. I keep the field names and the WithEvents modifier so that the event handlers and settings code that use these fields keep binding.

I could add a type alias or a shim class under the old name. That would leave two names for the same control and put off the cleanup, so I'd rather rename directly, the same way the weather panel is handled. The ordinary Label, GroupBox and CheckBox fields are unaffected.

These are only the field declarations. The InitializeComponent body in this designer file probably also constructs the trackbars with New DraroFenSimControls.DraroFenTrackBar, and those calls need the same rename. Any Imports statements, casts or type checks elsewhere that name the old type still need a look, as does any other panel that uses these controls. The check is that the solution builds, that the options panel opens in the designer, and that moving each slider still updates its value label and the saved setting as before.